The Chaosfest armament misbehaves in two ways. When a frame has zero deltaTime, its speed estimate divides by zero, and the resulting bad values feed into particle positions and speeds. Particles emitted late in a frame's backlog are also barely pushed outward, even though they should sit roughly where 33 units per second would have carried them. Both problems should be fixed so that emission stays stable and evenly spread.

In Update, aSpeed is the average of this frame's displacement divided by Time.deltaTime and itsLastSpeed, and the comment says it assumes deltaTime is nonzero. A zero-time frame breaks that assumption, and the division spreads into aPosition and anEmitSpeed. I want such a frame to reuse itsLastSpeed as its own velocity term. The average then collapses to itsLastSpeed, which is the same behaviour the sibling armaments (Firepellet, Venommist, Flowerstorm) get from their zero-deltaTime guard. I keep the averaging structure and only swap the first term, so nonzero frames are computed exactly as before.

The second bug is in the backlog offset. The term (aCurrent - itsParticleTime) is probably already elapsed time in seconds, so multiplying it by 33 gives distance. The extra factor of Time.deltaTime shrinks that distance by a frame's length, which makes late particles bunch up near an offset of itsOffset - 1 along anOffset. I drop that factor. That also takes deltaTime out of the emission loop entirely.

A test should step a frame with zero deltaTime and check that aSpeed equals itsLastSpeed with finite values. A second test should check that two particles emitted one-tenth of a second apart in the same backlog differ by about 3.3 units along anOffset.